The tip-of-the-day dialog in AlriMex currently lets the user page through tips with a "Next Tip" button, which undermines the idea of one tip per day. The dialog should show only the tip chosen for today's date, with a single Close button centred under the text. The class description should no longer mention paging to the following tip. Nothing else about how today's tip is picked or displayed should change.

Right now TipOfTheDay keeps a TipIndex field initialised from DateTime.Now.DayOfYear and shows Tips[TipIndex % Tips.Length] in LblTip. Two buttons sit side by side: BtNext at x 90 and BtClose at x 170, both 70 by 25. BtNext_Click increments TipIndex and refreshes the label, so the user can cycle through every tip. Since the point is one tip per day, I'll drop the mutable index altogether and compute the label text directly from DateTime.Now.DayOfYear % Tips.Length in the constructor. That keeps today's choice identical to what the dialog shows on opening now, and removes state that nothing else should need. I could simply hide or disable BtNext, but leaving a dead handler and field around invites someone to re-enable it; removing the button, its wiring and BtNext_Click is cleaner. BtNext_Click is public, so I'll still search the project for any outside caller before deleting it.

With only one button, I'll move BtClose to x 135 so it sits centred under the label rather than where the pair used to sit (the old pair spanned 90 to 240, centre 165; 135 plus 35 gives 170, the centre of the label's 20 to 320 span). AddButton stays unchanged. The summary comment loses the "Next shows the following one" clause. A test should confirm the label text equals Tips[DayOfYear % Tips.Length] and that the form contains exactly the label and one Close button, which still closes the dialog.